The splash-damage code in the fireball script names its overlap result `collider2`, which tells a reader nothing about what it holds. Spell scripts use inconsistent names for these overlap queries. Rename it to something that says what it holds, with no change to gameplay.

In `explode_enemy`, the fireball runs `Physics.OverlapSphere` at its own position with radius 5 and mask 256, the enemy layer. It stores the result in `collider2`, then loops over it and calls `damage_collider` with either the full damage or a quarter of it, depending on `l`. The name `collider2` suggests a second collider, or a leftover from a copy, when it really holds everything caught in the splash. Renaming it to `around` fits the comment above it, which says the sphere is centred on the fireball. This is a pure rename, and the loop over the colliders changes to match.

I am not touching the odd `dmg` handling. It is assigned before the `if` and again inside the branch, but that is behaviour, not naming, so it stays out of this change. In the same sweep, the ground bolt's loop variable goes from `i` to `c`. No test should need changing. A quick play check that splash still hits nearby enemies is enough.